The end-of-level and input code in GameMainScript has accumulated clutter that makes it harder to read and maintain. Several things need tidying. One variable name is misspelled. Some temporaries carry unhelpful names. Strings are initialised to empty and then immediately overwritten. Text has an empty string appended for no reason. A cast repeats the type that is already returned. Booleans are passed through redundant true/false ternaries. I want this cleaned up so the intent is obvious at a glance, with no change at all to gameplay, layout, saved preferences, analytics events or which level loads next.

This is a readability pass over the end-of-level UI, the time display, next-level navigation and touch input. The goal is to keep behaviour identical. Every edit has to keep the same values flowing into the same calls.

In the restart panel setup, the sprite holding "TryAgainLabel.png" is named tryAgainstLabel, which is a typo. I'll rename it to tryAgainLabel everywhere it appears. That covers the addChild array, its own localPosition calculation, and the textRecipesTitle position, which reads its y. It's a local variable, so nothing outside the method can depend on the name. The loop that builds the three empty recipe icons names its sprite recipeSprite1, which suggests there is a second one when there isn't. I'll call it recipeEndSprite to match recipeEndSpritesArr. The loop also casts the result of addSprite with "as UISprite". The sprite is already stored in a List of UISprite and put in a UISprite array, so addSprite probably returns UISprite already. If so, dropping the cast leaves the var type unchanged. The compiler will confirm it; if the return type were broader, those uses would stop compiling.

The par-time and running-time strings both follow the same pattern. The variable is declared as string.Empty and then assigned minutes plus a colon on the very next line. I'll fold each into a single declaration. The m:ss zero padding stays the same: seconds below 10 get a leading "0". I'm only removing the dead initial value. Appending string.Empty to timeString before assigning it to finalTimeText.text is a no-op, so that goes too. The z-decrement line after it stays as it is.

In the next-level handler, world2 is copied from world and then conditionally incremented. I'll replace that with one expression named nextWorld: world + 1 when world is below levels.maxWorlds, otherwise world. I need to check the edge case at the last world. There, nextWorld equals world, and the existing condition, world == levels.maxWorlds, still sends the player to the map with selectedWorld set to that same world. Across both paths the unlock check, the PlayerPrefs value, the Flurry event string "PLAYLEVEL_" plus nextWorld plus "-1", and the scene name "World" plus nextWorld plus "_Level1" must all use nextWorld exactly where world2 was used before.

For input, leftPressed, rightPressed and upPressed are set through "X ? true : false". LeftDown, RightDown and UpDown are already bools, so I'll assign them directly.

I considered pulling the duplicated m:ss formatting into a shared helper, since the same logic appears twice. I'm holding back for now. This pass should stay purely local and mechanical, so it's easy to review. A helper is a reasonable follow-up once someone has decided where it should live.

No other files should need to change, because every renamed symbol is local. For verification, a test or a manual check should confirm a few things. The time text shows values like "1:05" and "1:15" for 65 and 75 seconds. Finishing the last level of a world loads World(n+1)_Level1 when that world is unlocked, and the map otherwise. Finishing the final world returns to the map. The end panel layout, including the try-again label and the three recipe icons, matches how it looked before.